The server's service class does not compile against the current core library. It refers to enum members, method overloads and namespaces by names the library does not offer. Examples are the log entry type for informational messages, the high cache priority, the "not displayed" property permission, the read permission for documents, the comparison operators used in journal queries, and the tree-building and log-writing calls. The class should build again and keep its behaviour: clearing the event log, restoring from backup, building dictionary trees, hiding denied fields and filtering the document journal.

The service is written against names the library does not define. Log entries use LogType.Information. The cache is flushed with Priority.High. Property visibility is checked against PermissionType.NotDisplayed, and readable documents are requested with DocumentPermission.PermissionType.ReadOnly. The journal filter uses WhereOperation.Equals, NotEquals, MoreThanOrEquals and LessThanOrEquals. QueryHelper.BuildTree is called with two arguments. The restore-from-backup log line calls Write without the data argument. Each of these is a compile error, so nothing in the server project builds until all of them are fixed.

I want to change the call sites in this file rather than add aliases or extra overloads to the library. Other code already uses the library's spellings. The client repository passes Priority.Hight when it fills and reads the cache. The schema updater is moving to the library's ColumnModifications names, TypeUpdate, TypeRecreate, ForeignKeyDelete, Truncate and DefConstrAdd. Adding a second set of names would leave two ways to say the same thing. So LogType.Information becomes Message, and Priority.High becomes Hight even though the spelling is odd, because that is the member that exists. The operators map one to one: Equal, NotEqual, GreatOrEqual and LessOrEqual.

The permission mappings need care, because a wrong choice compiles but changes behaviour. In the field selection, a field the role may not see must still get a stub column through qc.SelectStub, so the query result keeps its shape. Denied is the property permission that carries that meaning, so I use it. For the journal, GetDocumentsWhichCanBe has to return the documents the user may at least read, and Read is the matching document permission. I should check that GetDocumentsWhichCanBe treats Read as "read or better" and not "exactly read". Otherwise users with edit rights would lose documents from the journal.

For BuildTree, I plan to pass null as the third argument in both places: the dictionary tree result and the group move. The third parameter probably carries optional extras such as totals, and null should mean none. I still need to confirm that BuildTree handles null without throwing. For the backup-restore message, Write seems to need the data argument, so I pass null there. The event-log clearing calls already pass StringData and only change their LogType. While here, I remove the unused usings: Database.Sql and the three Users sub-namespaces. The permission types are always written fully qualified, and importing both DocumentPermission and PropertyPermission would probably make a bare PermissionType ambiguous anyway.

Other files in the server project probably have the same kind of drift and need the same treatment. The schema updater's column-modification flags are one case already. I should run a full build rather than trust this file alone. The journal's date range stays inclusive at both ends. The empty-document guard still compares the document code field with Guid.Empty so that no rows come back. Hiding deleted documents still excludes DocumentStatus.Deleted.

For tests, the server test suite runs against SQLite and PostgreSQL. A useful check clears the log for a period and reads back a Message entry carrying the period text. Another should confirm that a field denied to the current role comes back as a stub in dictionary queries. A third should cover the journal over a date range, checking that both boundary dates are included and that deleted documents are hidden when requested. Restoring from a backup should leave the cache empty at all three priorities.